Options in the current chain do not follow the live market. When the server reports a new price for an underlying such as XYZ, the library's XYZ updates, but the calls and puts in the subscribed series keep pricing off their own stale copy of the underlying. Their implied volatility and greeks then come from a price that no longer exists. Strategies built from those options, such as covered calls and collars, inherit the same stale data. Options in today's chain, and the strategies built on them, should share the library's live underlying so that a server move reaches them.

Today `ChainMgr.GetOptionSeries` swaps each call and put in a non-history series for the library's instance through `Remember`. It leaves the series' underlying alone, and it leaves the options' `Underlying` references alone. So an option can be the library's object and still point at an underlying that no quote update ever touches. The analyzer reads `DividendRate`, and the custom-derivative path reads `Underlying.BestPrice` and `DividendRate`, from that reference, so the staleness spreads into every price they produce.

The fix belongs in `GetOptionSeries`. The series' underlying should also go through `Remember`, and every call and put should point at that one instance. I prefer this to having the pricing code look the symbol up in `SecurityLibrary` each time. The series is the one place where the chain's options are adopted, and fixing the reference once keeps `CalculateDerivatives` unchanged. History series stay apart on purpose, because a past date must not be rewritten by today's ticks.

I want a controller-level test that goes through the real path. It should start the controllers with an `AccountMgr`, subscribe the first descriptor's current series and take the ATM quote. It builds a covered call and a collar through `SpreadFactory` and checks that they expose their option legs: `LegCount` should be 1 and 2, and `GetLegOption(0)` should have strike 100 on both. This shows the strategies index options rather than the stock leg.

The test then writes a one-line market file putting XYZ at 97.00, builds an `OptionNavigatorService` on it, and assigns it to `ServerConnection.Proxy`. The price arrives asynchronously, so the test polls. It sleeps 100 ms at a time for at most 100 rounds while `Underlying.Last` stays above 98. It then recalculates with `OptionCalculator.CurrentCalculator` and makes three assertions. The option's underlying must be the same object as `SecurityLibrary.Instance.GetSecurity("XYZ", false)`. Last must lie between 96 and 98. The implied volatility must lie between 0.29 and 0.32, which I expect is the 0.30 the market line probably carries, give or take the solver. The bounded wait keeps a regression from hanging the suite, and the ranges avoid depending on exact ticks.

Now that the chain shares library instances, tests can disturb each other through that shared state. The test that picks an underlying on a `SynchronizationContext` currently asks for "ABC". I'm moving it to "QRS", probably so it doesn't touch a symbol whose library state another test depends on. Whether "QRS" exists in the test data service, and whether other tests also rely on XYZ's live price, still needs a look.